The TV placement job does not compile. It checks its status against a member of the placement-status enum that no longer matches the enum's "still working" value. It also passes the hazard layer mask to Unity's non-allocating box overlap under an argument name that overload does not accept. The job should build and behave as intended: the early return, the give-up on dispose, and the hazard trigger check.

Two places in the job compare `_status` against `TvPlacementStatus.Searching`. `Tick` returns early when the job is not searching, and `Dispose` calls `GiveUp(false, "disposed before a spot was found")` when it is still searching. The status enum's in-progress member is probably named `Pending` elsewhere, so both comparisons should use that. The logic itself is fine. Only the name is wrong, and the "still searching" comments still read correctly. I still need to grep for any other `Searching` references and for the job's initial status assignment, so all of them agree.

The second hazard overlap calls `Physics.OverlapBoxNonAlloc` with a named `layerMask:` argument. That parameter name belongs to `OverlapBox`. The NonAlloc overload calls it `mask`. I could pass it by position instead, but keeping it named next to `queryTriggerInteraction:` stays readable and still picks the overload that collides with triggers. Tests should check three things: a settled job's `Tick` returns its verdict without doing work, disposing a pending job records a give-up, and a hazard trigger volume still counts as a blocker.